The RobotOM collection classes (RobotGeoPoint3DCollectionClass, RobotGeoSegmentCollectionClass, RobotLabelCollectionClass and their siblings) offer no Count, so callers can fetch items with Get but cannot tell how many there are. Users need Count on every IRobotCollection class.

Right now the IRobotCollection interface declares only Get(int idx), which returns an IDispatch-marshalled object. Each collection class implements that interface plus its own specific interface, such as RobotGeoPoint3DCollection, RobotGeoSegmentCollection or RobotLabelCollection. Nothing in this set exposes a count, so there is no clean way to loop over a collection. I am adding a read-only int Count to IRobotCollection. Because the interface gains a member, every implementing class has to provide it or the build breaks. That covers the three classes in this file and the same classes in the node, bar, finite element, label, edge and other files.

The other members use the `public virtual extern` form, and I follow it for Count. I leave out a DispId because the dispatch id is not known, and the interface comment records that. Whether the call binds correctly with no id still needs a check against the live COM object. A test should read Count on a populated collection, confirm it matches the number of items that Get returns, and cover an empty collection too.